The class council grid's decision column shows blank or wrong text on some runtimes, because each cell holds a numeric remark id and relies on the combo box to display it as a decision. Users need to see and choose the decision text everywhere. Saving must still store the matching remark id in registration. The marks tests must reflect this, and the modem test must not collide with other runs or leave log files in the temp folder.

Today ClassCouncil binds colDecision to a data table, with id as ValueMember and remark as DisplayMember. The grid cells therefore hold integer ids, and the test that saves a council row sets cell 9 to 1. Not every runtime renders a bound combo cell holding an id, so I am moving to plain text items. The cells will hold the remark text, and a dictionary maps each text to its id. LoadCouncil fills the items and the dictionary from the same query. Each row's stored id is turned back into its text, and a DBNull stays empty. Button1Click looks the text up to get the id for @ccd, and anything unknown or empty is sent as DBNull. Two remarks with the same text would collapse into one entry, which is a limitation of this approach.

So the council test has to set cell 9 to "Good work" rather than 1. It still expects ccd1 to be 1, which probably means that remark has id 1 in the fixture; I should confirm that. The test then pins down that the text is translated back to the id on save. Separately, SmsQueueSendsThroughModem uses a fixed temp name, so parallel processes could share it. I will add the process id to the port name and delete the log in the Finally block so no file is left behind.